The list filter control no longer builds. Its species-group search and species search still refer to enum members and a search form that the shared libraries have since renamed or moved. Among them are the old combo dataset, memory data, language, add-in, DBMS and application-object names. The control is needed to filter observation lists by species group or by species, so it has to compile against the current libraries again. The filter text and SQL conditions it produces, and its database-specific handling, should stay as they are. The neighbouring controls are being brought up to date in the same way.

SearchGruppe does several things. It loads the species-group table through ComboBoxDatasets.StdDataTable and returns early when that table is Nothing. Otherwise it opens a frmListSearch dialog. From the chosen ID it builds a display text and a filter condition. For a plain group the condition is "tblArten.ID_Gruppe=" plus the ID, and the text gets the suffix " (Artengruppe)". For a mapped group the condition is a subquery on tblArtengruppenMapping that also picks up subordinate species by SystemCode prefix. That subquery has two forms: one joins strings with || and one with +, selected by Application.Database.DBMS. The species search further down keeps a single frmSearchArt instance in Application.Objects under an eObjects key.

None of this compiles now, because the identifiers it uses are gone from the libraries. The code still calls eComboDatasetTyp.Artengruppen, eAddInType.None, eMemoryDataType.Gruppen, eSprache.Deutsch, eDBMS.Oracle and AccessPostgreSQL, and eObjects.frmSearchArt. The sibling controls show the direction of the renames. ctlListe and ctlOrteUndGebiete now use eObjects.SearchOrt and SearchRegion and eDBMS.ePostGreSQL and eSQLite. ComboBoxDatasets.Refresh no longer takes a dataset type. So I am mapping each stale name to its current counterpart: eComboDatasetTyp.Artengruppe, eAddInType.Unbekannt, eMemoryDataType.Artengruppen, eSprache.German, eDBMS.eOracle and ePostGreSQL, and eObjects.SearchArt. The unqualified frmListSearch probably no longer resolves to the DevEx list search form, or resolves to more than one type. I am writing it out as NORNERIO.Standard.Components.Forms.DevEx.frmListSearch in both the declaration and the constructor call, so there is no doubt about which form SetStyle_ListSearch receives.

One alternative is an Imports line at the top of the file. That would also make other names visible in the file and could create new ambiguities. Qualifying the two uses is narrower. ctlListe already declares Daten_Details with its full namespace in the same way. For the enums I am not adding aliases or compatibility members to the libraries. The other controls are moving to the new names, and that is the consistent path.

Some mappings need care because they are not just spelling changes. The memory data lookup used to read from Gruppen and now reads from Artengruppen. I need to confirm that Artengruppen is the type keyed by ID_Gruppe, or the display text will come back empty or wrong. eAddInType.Unbekannt should be the neutral "no add-in" value that None was. The DBMS case is the riskiest mapping. The old pair was Oracle and AccessPostgreSQL, and I am mapping them to eOracle and ePostGreSQL. Everything else falls to the + form. I still have to check which other DBMS values exist now and whether any of them also need ||. eSQLite in particular is an open question: it appears elsewhere next to ePostGreSQL, and SQLite concatenates strings with ||. I also have to check that SearchArt really is the key used by every other place that stores the species search form. Otherwise two instances could end up cached.

Several things stay the same. The early return when dtbl is Nothing stays. So do the "(Artengruppe)" suffix, the dialog title, and the tblArten and tblDaten table names in the conditions. Nothing else in the file should need to move, but other parts of it may use old enum names too. A full build will show those.

A test should cover the following. The control builds. Picking a plain group yields "tblArten.ID_Gruppe=" followed by the ID, and a text ending in " (Artengruppe)". A mapped group on Oracle or PostgreSQL uses the || form, and on the other back ends the + form. Opening the species search twice reuses the one cached form.